In the gao_032 chemistry experiment, the left test tube's per-frame checks assume KMnO4 is always in it. When it has no KMnO4, for example before any is added or after another reagent is placed there, the lookup fails and an index error interrupts the step logic. The checks should treat a missing KMnO4 entry as "no KMnO4 present" and keep running.

In chm_gao_032_S two checks read `labShiGuan.chemContainer.yp_tiji[labShiGuan.chemContainer.GetYPIndex("KMnO4")]` directly. The first runs when the tube has no linkedBys and guards the capacity limit based on fMaxV. The second runs when all_yeti_tiji is below 0.001 and also requires heiHongDistance <= -0.01 before it shows strStep2 / strBuZhou2. GetYPIndex probably returns -1 when the substance is not in the container, and indexing yp_tiji with -1 throws. That aborts the rest of the update every frame the tube lacks KMnO4.

The smallest fix is to check that GetYPIndex does not return -1 before indexing, and to rely on short-circuit evaluation so the array is never touched with -1. A missing entry then behaves like zero volume, which is what the "> 0f" test already means. I could cache the index in a local, but calling it inline keeps the edit contained and matches the existing style. Other places in the file that index yp_tiji this way may need the same guard and still need a look. A test should run both branches with an empty tube, and with a tube holding only another reagent, and confirm there is no exception and no step message.